The sediment transport start time is converted into the wrong time-step count. Seconds per day are taken as 8600 rather than 86400, so sediment transport starts far too early in the run. The computed start step should match the start time the user enters.

The handler reads the start time from txtStartSedTran into sed.SedtranStart. It then sets m_zlj.ISEDTIME by taking the offset from Timing.StartTime, dividing by RefTimePeriod, multiplying by NTSPTC, and finally multiplying by 8600. That constant is probably meant to be the number of seconds in a day, 86400, with a digit missing. As written, the step count comes out about ten times too small, so the sediment start is placed near the beginning of the run. I'll change the factor to 86400 and leave the rest of the expression and the cast to long as they are.

I'm not pulling the unit or conversion logic into a new helper. The fix is a single literal, and widening it risks changing other behaviour. Elsewhere in the project, any reader of ISEDTIME, and any similar 8600 literal, still needs a look. A test should set a known StartTime, RefTimePeriod and NTSPTC with a SedtranStart one day later, and check that ISEDTIME equals NTSPTC × 86400 / RefTimePeriod. A second case where SedtranStart equals StartTime should give zero.